The CFDI utility class no longer compiles against the updated CFDI library and schema classes. The v3.3 tax catalog now uses named values for ISR, IVA and IEPS instead of the numbered ones. The CFD 2.2 comprobante type lives in a different namespace. The payroll complement's bank field no longer takes the raw numeric code. A bare process reference also now clashes with a project namespace. The class needs to build again with the same behavior: the same tax totals, the same CFD parsing, and a bank code the payroll schema accepts.

Today the v3.3 parsing sums taxes by comparing `Impuesto` against `c_Impuesto.Item002` for IVA, `Item001` for ISR and `Item003` for IEPS. This covers traslados and retenciones, and IEPS in both directions. The comment above those lines already ties each numbered member to a tax. The updated catalog replaces these members with `Iva`, `Isr` and `Ieps`. I map each one directly: 002 to `Iva`, 001 to `Isr`, 003 to `Ieps`. I don't add any lookup or cast. The meaning of each comparison stays exactly the same, so `TotalIepsTrasladado`, `TotalIepsRetenido` and the IVA/ISR totals are computed as before. The point-of-sale tax builder and the process class need the same rename when they assign or filter `Impuesto`. Those are separate edits, and I need to keep the mapping consistent across all three.

`ParserCFD2_2FromXMLBytes` refers to `Schemas.CFD.Comprobante` in four places: the return type, the local variable, the `XmlSerializer` type and the `as` cast. The type is now `Schemas.Comprobante`. All four have to move together. If the serializer type and the cast disagree, the method compiles but quietly returns null. Callers of this method will see a different return type, so they need a look. They probably only use it through `var` or pass it along, but I should confirm.

The process launch for the XSLT tool uses a bare `Process`. This class sits in `DRATELIN.Utils`, and there is a `DRATELIN.Process` namespace, so the simple name probably now binds to the namespace rather than the type. That would explain the build error. I could add a using alias, but fully qualifying it as `System.Diagnostics.Process` at the single use site is the smallest, clearest fix. It doesn't affect any other `Process` reference in the file. The quoted temp-file path and the `File.Exists` guard stay as they are.

The payroll mapping assigns `ReciboNomina.Banco` straight into `cfdiNomina.Banco`. The schema side now expects the catalog key as text, while the receipt still holds a number. SAT bank keys are three-digit codes, so a plain `ToString()` would turn something like 2 into "2" instead of "002". That fails validation. I format with "000". A value of zero or less means no bank was captured. Emitting "000" would be wrong, so in that case I leave the field null, which is how the neighboring optional fields like `CLABE` and `Departamento` already behave. One edge case: a code above 999 would print with more digits. That isn't something the catalog produces, and I won't guard against it here.

I also need the `entities.orm.empresarial.facturacion` namespace imported, since some billing entity referenced in this file probably moved there. It sits next to the existing `pymeClient` facturacion usings. I should check that adding it doesn't create a new name ambiguity with the `pymeClient.entities.orm.empresarial.facturacion` types.

For tests, the v3.3 parser should take a comprobante carrying IVA, ISR and IEPS traslados and retenciones and produce the same per-tax totals as before. The CFD 2.2 parser should deserialize a sample XML into a non-null `Schemas.Comprobante`. The payroll mapping should turn bank 2 into "002", bank 72 into "072", and bank 0 into a null `Banco`.